The car selection screen's code is hard to follow because several names describe the wrong thing. The chip display and the chip-exchange button handler are spelled "clip" even though the UI objects and data all say "chip". The variable holding the car to load is called an id, but it holds the full car user info. There is a misspelled local, a throwaway "temp" name and a redundant cast. Please tidy these names so they match what they hold and do, with no change to how the screen behaves.

When the screen loads, it fetches the current car with Account.Instance.car.GetCurCarUserInfo() into loadCarId. Under the gift and unlock-switch conditions, it may replace that with the result of GetUnlockCar(8000), which lands in a local spelled lastUocked. After that the code reads loadCarId.id to find curIndex and passes loadCarId and loadCarId.template to SelectCar. So the variable is a whole car user info, not an id. Renaming it to loadCar and the unlocked result to unlockedCar makes the roll-and-replace logic read correctly. I also update the comment that says curIndex keeps its previous value when nothing matches, so it uses the new name.

The larger inconsistency is the chip code. UpdateClips looks up children named "Button_Chip" and "Info_Chip", tests carTemplate.chip, and shows carInfo.chipCount. Its locals are clipBtn and clipInfo, and the click handler registered for "Button_Chip" is OnClipExchangeCarClicked. These all refer to chips, and "clip" is most likely a misspelling. I rename the method to UpdateChips, the locals to chipBtn and chipInfo, and the handler to OnChipExchangeCarClicked. The call in SelectCar-side refresh code and the handlers.Add("Button_Chip", ...) registration must change with them, or the file will not compile.

Both UpdateClips and OnClipExchangeCarClicked are protected, and UpdateClips is virtual. A subclass that overrides UpdateClips would fail to build after the rename, because its override would no longer match any base method. A subclass that calls either one would fail to build. I still need to search the project for overrides or references before settling on the new names. If one exists, it has to be renamed in step. I would rather do that than keep the old misspelled name as a forwarding shim, since the aim is a single correct name.

Two smaller cleanups come along. In the strength list, the toggle delegate computes `isOn ? template : null` into a local named temp and passes it to UpdateStrengthEffect as the equipped add-on. Calling it equippedTemplate says what it is. The GameObject.Instantiate(strengthTemplate) call carries an `as GameObject` cast. If strengthTemplate is declared as a GameObject, the generic Instantiate already returns that type and the cast does nothing. I need to confirm that declaration first. If strengthTemplate were typed more loosely, dropping the cast would turn child into a base Object, and child.SetActive and child.transform would stop compiling.

I am keeping behaviour exactly as it is. The random-roll bounds, the lastGoToUnlockCar flag, the chip-visibility rules and the float division for the slider all stay untouched. This is purely a readability change, and mixing in logic edits would make it harder to review. The existing comments about the roll range and the chip-0 case stay as they are, apart from the rename inside the curIndex comment.

Because nothing functional should change, the checks are about equivalence. Pressing Button_Chip must still reach the exchange handler through the handler map. For a car with chip at or below zero, both chip widgets stay hidden. For a car not yet owned, the slider text reads chipCount/chip and the fill is the float ratio. For an owned car, Info_Chip shows only when chipCount is above zero. A build of the whole project, including any subclasses of this panel, confirms that no stale reference to the old method names remains.